The appointment scheduler test sets up the program's connection settings for a fresh test database by hand. It copies the same steps the deploy tests use to point the program at a database. These copies can drift apart. Both tests should prepare the program in one shared way.

In the deploy tests, PointProgramAt is a private instance method that reads the sql fixture field. It creates a per-database folder under sql.DataDir and writes an encrypted db.sys file there. It then sets gblstrExecutableDir and gblboolFirstTime, clears and rebuilds GlobalConnectionString, and turns IsWebNeeded off. The scheduler test repeats every one of those lines inline after it creates its database. The doc comment on the helper warns that opens against a missing database are refused for some seconds. That kind of subtle detail is risky to keep in two places.

I'll make the helper internal static and pass the SqlServerFixture in, so it no longer depends on the instance field. The scheduler test then calls DeployDatabaseTests.PointProgramAt(sql, db). I'm not moving it into a new shared class because one call site in another test class doesn't justify that. Deploy() only needs its call updated. Both tests should still get the same global state as before, so the existing tests themselves should confirm nothing changed.